When override CSV data is appended to the bundled CSV asset, a bundled file that doesn't end with a newline gets its last row fused with the first override row. That corrupts both records. Combining the two should always keep their rows separate.

At present, when overrideBytes is non-empty, I build one buffer of assetBytes followed directly by overrideBytes and hand it to CsvReader. The comment says nothing is added in between. That only works if the bundled data is empty or happens to end with '\n'. Many exported or hand-edited CSVs don't end that way. The last bundled line and the first override line then become one malformed record. That probably means wrong field counts or silently merged values.

I'll insert a single '\n' only when assetBytes is non-empty and its final byte isn't '\n'. I'd rather not always add a line break, because that would create an empty row when the asset already ends with one. An empty asset needs nothing inserted. A trailing "\r\n" already ends in '\n', so it's covered too. The buffer size and the offset for overrideBytes both have to include the gap. Tests should cover an asset with and without a trailing newline, an empty asset, and a CRLF-terminated asset, and check that the row counts come out right.